NadirCutoffFilter compacts its point arrays but leaves nPoints unchanged, so callers keep processing the stale tail as if it were real data. SearchDecIndex can also return -1 when every point down to index 0 is within the limit, which gives an invalid index. Both should produce a point count and index range that callers can trust.

Right now NadirCutoffFilter slides the points after the cut range down over it, copying x_cm, y_cm, intensity, range_usec and angle_udeg from i to j. It never touches nPoints, even though it takes it by ref. Anything downstream that loops to nPoints therefore still reads the old values left at the end of the arrays, and those are in effect duplicates. The fix is to subtract the cut length from nPoints once the copy loop ends. The arrays keep their size and the tail still holds old values, so I am updating the doc comment to say the count now shrinks and the tail beyond it is stale. I'm not reallocating or clearing the arrays; reducing the count by ref is the contract the signature already suggests.

SearchDecIndex walks resultIndx downward while points are inside the angle limit. It can run past 0 and return -1. Clamping the result with Math.Max to 0 matches the spirit of SearchIncIndex and keeps the cut range inside bounds. I should still check how the caller computes length from these two indices, since an off-by-one there would now show up as the wrong count. Tests should assert that nPoints drops by exactly the cut length and that the surviving prefix matches the expected points. They should also cover a case where every point below the nadir is within the limit, so the start index is 0, not -1.